The abstract base for driving and working-time rule sets, and the group type that each rule set returns, currently have opaque names (돛.뎴 and 돛.돔). This makes every norm class, and every break-check callback that reports through a norm, hard to read and search. Give these two types descriptive names, and update every reference across the norm implementations so the project still builds and behaves exactly as before.

In this file, the AETR norm class 뎪 derives from 돛.뎴. Its 뎡 override returns 돛.돔 and yields a DriverWorkGroup. Its 덷 override returns the nested enum 돛.뎴.em and short-circuits one activity type to em.돎. A nested break evaluator also overrides 덷 and receives the norm as 돛.뎴. None of this logic needs to change. The only problem is that the base type and the group type carry names that say nothing. I'm renaming them to Norm and NormGroup, which matches how they're used everywhere: RegulationNorm, Norm462MhdPd, NormPdHun and the 561 derivative all subclass the base and return a group from 뎡.

Renaming the types themselves is better than adding aliases. An alias would leave the old names visible and split usage between two spellings. The rename is purely mechanical, but it affects several other spots. The nested enum path becomes 돛.Norm.em, including the global::-qualified use. Every BreakEvaluatorBase 덷 override's norm parameter changes type. Type arrays such as vyrazene_typy that use typeof on the group type need the new name. Other files I haven't touched still need a look. Since behaviour stays the same, the existing evaluation tests should pass unchanged. Any test that looks types up by name should be checked.